Two problems with user profiles. Saving a profile edit sends only the user id, so changes to avatar, nickname, sex, birthday, signature, social value, wall image and nearby status never reach the server. Also, viewing another person's profile overwrites the local player's own user data with theirs. Edits should persist, and the player's own data should stay intact when browsing other users.

GetUserInfoUpd takes headImg, nickname, sex, birthday, signature, social_value, wall_image and nearby_status. But after clearing dic it adds only user_id before posting to /api/userInfoUpd, so every edited field is dropped. The fix is to add each parameter to dic under its own name. I still need to check that those key names match what the endpoint expects. The second bug is in the user-info response handler. It parses result into a UserInfo and assigns it to user whenever parsing gives a non-null object. Because that same path serves requests made with a to_id for someone else's profile, opening another profile replaces the local player.

I can either carry the requested id through the callback or compare the parsed id against userId. Comparing is simpler and needs no new state, so I assign only when userInfo.id equals userId. I'll also update the stale comment. onInitUser and the event still fire either way, so listeners that show other profiles keep working. They should probably read the parsed data rather than user, which needs a look. A test should check that an update request carries all the fields, and that a response for a different id leaves user unchanged.